The world-tier patches on ZoneSystem still go through the old SafeCall wrapper and read the tier from the adopted WorldTier helper. Meanwhile the rest of the mod now uses the patch-guard's Guard wrapper and a shared tier reader in the Wildblood runtime namespace. These patches should follow the same conventions so tier reads and error reporting behave the same everywhere. Tier-rise announcements and unknown-key warnings should keep working unchanged.

Today the RPC_SetGlobalKey patch reads the tier before the key is set. It wraps that read in SafeCall.Run, storing the result in a captured local that defaults to 0 if the read fails, and passes it to the postfix as __state. The postfix then calls TierAnnounce.IfRisen under SafeCall. The ZoneSystem.Start postfix registers the announcement first and then calls WorldTier.WarnUnknownKeys. Other patches, like the screecher deafen one, now use Guard.Run. The compendium code reads WorldTierReader.Current from the runtime namespace, and TierAnnounce itself uses WorldTierReader.Current alongside WorldTier.Hardened. So this file is the odd one out. I'm switching each SafeCall.Run to Guard.Run with the same labels. Current and WarnUnknownKeys will come from WorldTierReader, which means adding a using for ZalraRia.Wildblood.Runtime.

The labels stay the same so log output remains recognisable. Registration must still come before the warning, so a throwing warning can't leave the announcement unregistered. The before-value must still fall back to 0 on failure, so the postfix compares against tier 0. I should check that Guard.Run accepts both a lambda and a method group the way SafeCall did. A test should pin two things: a rise from the captured tier sends one routed announcement, and a throwing WarnUnknownKeys still leaves the RPC registered.